Nothing currently guarantees how the field-report labor primary-key container behaves when asked to remove a key it does not hold. It should answer false, as SortedDictionary.Remove does, and stay clean. Without that guarantee, sync code relying on the container's dirty state could quietly break.

The existing tests in this class cover the raw SQL the container type emits, such as parameterising a job number, but not the container's own collection semantics. PJF_FIELDREPORTS__LABOR_WITH_CONTACT.PrimaryKeyContainer exposes Remove and a _Dirty flag. Callers probably treat it like a SortedDictionary, so they expect a false return for a missing key. I also assume the dirty flag marks pending changes to write back. If a no-op removal set _Dirty, it would cause needless work or wrong change tracking. I believe the container already does the right thing, so this is a test only and no production code changes.

The test has to pin down two things at once. First, Remove returns false. Second, _Dirty is still false afterwards. Checking only the return value would miss a Remove that flags the container before discovering that the key is absent. I build the key from System.Guid.NewGuid() on a freshly constructed container, so the key cannot be present. That keeps the test independent of any seeding or ordering.